Every client that calls the download worker builds the same four headers by hand: the bearer token, the X-SOLDERO-Provider key, the launcher User-Agent and an Accept for JSON. This happens in the access, access-request, invite, download URL and account-link clients. A change to that contract can easily miss one copy. I want those worker headers defined once, in the shared request conventions, and used by every worker client.

Right now GameAccessClient, InviteClient, DownloadUrlProvider and both AccountLinkClient paths set the headers inline. Those paths are the GET to v1/account and the shared POST helper. AccessRequestClient keeps a private AddHeaders with the same four lines. The copies agree today, and one comment in AccountLinkClient already says the GET sends "the same pair PostAsync sends". That sameness rests only on convention. LauncherHttp is already where the shared User-Agent and GET-with-Accept conventions live, so a public static helper there that takes the request and an AccessCredential fits. It goes better there than in a base class or a delegating handler. A handler would also need to know which requests go to the worker, and a base class would force an inheritance tree onto clients that are sealed classes, most of them with primary constructors.

The helper should throw on a null request or credential, where the inline code would have thrown a NullReferenceException. Each call site then drops its System.Net.Http.Headers import, and AccessRequestClient loses its private AddHeaders. Nothing else about the requests should change. A test should send through each client against a stub handler. It should check that Authorization is Bearer with the token, that X-SOLDERO-Provider equals Provider.Key, that the User-Agent is LauncherHttp.UserAgent, and that Accept is application/json, each present exactly once.